Saves break on devices whose regional settings use a comma as the decimal separator. Floats such as positions, scales, food totals and stored spawn points are written into the SQLite save database as text in the device's current culture. A value like 1,5 then collides with the comma between coordinates and with the commas that separate SQL values. Saved worlds reload wrong or fail to write. Numbers in the save data should always use a decimal point and read back the same on any device, whatever its locale. This should not depend on a process-wide culture override at startup.

Right now SqliteUtil turns floats into SQL text by plain concatenation. In the object setup it writes scale and pos.x/y/z as string.Empty plus the value, and extroInfo is built as pos.x + "," + pos.y + "," + pos.z. The status-0 update writes newPos the same way. The building save writes datas[i].x, y and z with + string.Empty, and the food history writes meatFood, fruitFood and co3Food the same way. All of these use the thread's current culture. When I read extroInfo back in SavingChangeData, I split it on commas and pass the parts to float.Parse, which also depends on the culture. Under a locale such as German, a coordinate turns into "1,5". The split then yields too many pieces, and the SQL value list gets extra commas in it.

Until now this only worked because the startup code set CultureInfo.DefaultThreadCurrentCulture to InvariantCulture, and its comment names SqliteUtil's SQL and PlaceManager's PlayerPrefs as the reason. That override is being removed, since changing the culture for the whole process to suit save formatting is the wrong place for it. Once it is gone, every writer and reader of saved numbers has to state its culture itself. Keeping the global override would hide the dependency and leave any thread it does not reach exposed. It also ties UI formatting to the save format.

My plan is a small private helper in SqliteUtil, Num(float), that returns value.ToString(CultureInfo.InvariantCulture). I will route every float that goes into SQL or into extroInfo through it. That covers scale and pos in the object insert, newPos in the update, x/y/z in marooned_level_save, and the three food values in both the update and the insert. On the read side, the three float.Parse calls on position get CultureInfo.InvariantCulture. Integers such as level, status and the day counters stay as they are. Integer ToString has no decimal separator, so the change doesn't matter for them. It would only matter for negative signs in exotic cultures, which I'm not taking on here. The position strings that are passed straight back into UpdateInto are already invariant text once the writer is fixed. SqliteUtil is probably called from the save thread as well, and the invariant formatting makes the result independent of which thread runs it.

Other files need the same treatment, or removing the override will break them. In PlaceManager, the Convert.ToSingle calls for health, weather, day time and the player position read from PlayerPrefs need the invariant culture. The writers of those strings still need a look to confirm they format invariantly too. FireWupi stores "lifeTime,sheltered" and parses it back, so both its ToString and its Convert.ToSingle have to become invariant. Any other saveData producer with floats should be checked as well.

There is an edge case with existing saves. Data already written under the old override is invariant, so it still loads. Data written before the override existed, on a comma-locale device, is already corrupt, and I won't try to repair it. Float round-trip precision stays the same as before, because I'm changing only the culture, not the format specifier.

A test should run the save and load paths with the current culture set to something like de-DE. It should check that extroInfo holds exactly three comma-separated parts that parse back to the original vector. It should check that the inserted SQL values contain a '.' and never a ',' inside a number. The FireWupi lifeTime string should also round-trip under that culture.